Status codes for pending, success and failure are spelled several different ways across the code. Some sources say SC_PENDING, PROCESSING, Initializing or Warning while they are still resolving. Success is SC_OK in some places and SC_SUCCESS in others. Failure is SC_ERROR, BADPARAM or ConfigError. A consumer that compares against one spelling can miss another. The season-average data source is an example: it waits for SC_SUCCESS from a resolver that sets SC_OK. Every status source should report the same small set of states, so that callers and the UI read status consistently.

The season-average symbol resolver starts in SC_PENDING. It treats its one-bang record as ready only when that record reports SC_OK. After building the symbol lists it sets SC_OK, and it sets SC_ERROR when the futures chain or the record fails. Its consumer, the season-average record data source, checks the resolver against SC_SUCCESS, both in its constructor and in InitializeDataSource. Unless those two names share one value, the data source probably never builds its record and stays pending. The multi-kit proxies also disagree with each other: "Resolving symbol" is PROCESSING in one, Warning in another and Initializing in a third. "Symbol does not belong to any kit" is BADPARAM in one place and ConfigError in another.

The root cause is too many synonyms, not a single wrong comparison. Changing only the data source to check SC_OK would fix that one pair but leave the same trap everywhere else. I am collapsing the codes onto three states instead. Downloading covers every "still resolving or fetching" case. Ok covers success. Error covers every failure. In this resolver that means the constructor's initial status, both readiness checks on myOneBangRecord, the final SetStatus, and both error paths in the chain and record handlers. The meaning of each call stays the same; only the spelling is unified. Using Warning for an ordinary in-progress state was misleading anyway.

The rename has to reach every producer and every comparer at the same time. Otherwise a producer on a new name and a consumer on an old one recreate the mismatch. That means the record data source, the multi-kit containment proxies, the snapshot proxy and any other users of the old names. I still need to check whether the old members are removed or kept as aliases. Removing them is better, because the compiler then flags every leftover. UI code that maps Warning or ConfigError to colours or icons also needs a look.

A test should build a season-average data source whose resolver finishes, both immediately and later through the status event. It should assert that the source leaves Downloading and builds its record. A second test should force a futures-chain failure and check that Error propagates from the resolver to the data source with the resolver's description.